The meeting entry form, along with several other entry and report forms, is full of leftover boilerplate. Lists and result models are created empty and then immediately replaced. A new DepartmentBusiness is built even though the form already holds one. Locals like a default `attend = false` or a `check` copy of the prefix are never needed. This makes the loading and saving code harder to read and review. I want these methods tidied so each value is declared where it is obtained. What the forms do must not change: the same combo contents, staff grid rows, meeting numbers and save results.

The pattern is the same in every loader on this form. `LoadMeetingDepartment` and `LoadAttendanceDepartment` create an empty `List<DepartmentModel>` and construct a fresh `DepartmentBusiness`. They then overwrite the list with the result of `GetDepartmentInfo`. The staff loaders do the same with `StaffBusiness` and `GetStaffInfo` or `GetStaffInfoByDepartmentID`. On save, both the AddNew and Edit branches allocate an `ExceptionLogModel` only to replace it with what `meetingBusiness.AddNew` or `Edit` returns. None of those first allocations is ever read, so they are dead weight that makes each method look as if it does more than it does.

For departments, the form already has a `departmentBusiness` field. `LoadMeetingNo` calls `GetDepartmentPrefixByIdentity` on it, so I use that field in both department loaders instead of building a second instance. I am assuming the business class keeps no per-call state, which its use elsewhere suggests. There is no staff business field, so I call `new StaffBusiness()` inline. That matches how the other forms in this change already call `new CustomerBusiness().GetCustomerInfo(...)`. I would rather not add a new field just for this.

`LoadMeetingNo` has the most clutter. It declares a `meetingNo` string and an empty `DepartmentModel` that are never used meaningfully. It then creates another `DepartmentModel` right before assigning the call's result. It also copies `deptPrefix` into `check` via `ToString()` only to take its length. I declare `model` at the point of the call and take `deptPrefix.Length` directly. If the prefix were null, the old `ToString()` would throw and so will `.Length`, so the behaviour does not change. The zero-padding rule still depends only on that length. I need to confirm that `meetingNo` is not read anywhere later in the method; the compiler will tell me if it is.

In `FillAllStaffToGridForEdit` and its department-filtered counterpart, `attend` starts at `false` and is then reassigned. The only row added is inside the `txtMeetingNo` non-empty check, so the default never reaches the grid. Declaring `attend` from `meetingBusiness.IsStaffAttendMeeting` inside that block is equivalent. The odd extra indentation on the old assignment goes away as well. When the meeting number is blank, no rows are added, exactly as now.

The same cleanup belongs in the sibling forms: the daily plan report, the to-do list entry and the project entry, which have identical list-then-overwrite code. In the to-do form there is a stray local `DailyPlanBusiness` that can use the existing `dailyPlanBusiness` field. There is also a hard-coded column index 1 that reads better as `Priority.Index`. One more item is the report form's unused `dailyPlanReportModel` field, which I should verify has no other references before dropping it. In the project entry form, `LoadBusinessName` assigns `lst` on both branches, so it can be declared without an initializer.

Since this is meant to be behaviour-neutral, tests should pin down outputs rather than structure. The department combos should list the same departments ordered by name. A new meeting should fill the grid with every staff member ticked. In edit mode, the grid should reflect `IsStaffAttendMeeting` per staff member, and should stay empty when no meeting number is entered. Generated meeting numbers should be unchanged, for example "HR005" for prefix "HR" with auto number 5. AddNew and Edit should still set `hadUserSavedData` when `IsDataOperationSucceed` is true.